The response values chart assumes the site has a single microgrid. It takes the first model upgrade configuration and the first microgrid realization, whichever microgrid that happens to be. On multi-microgrid sites this can pick a microgrid that is not being studied. The varied technology option may then not be found. The y-values, realized specifications and constraint-based response values can also be read from the wrong microgrid. The chart should always work with the studied microgrid, meaning the one whose model holds the technology options. It should do this for the varied option, the realization it reads, and the constraint values it plots, so results on multi-microgrid sites are correct.

Right now `InitVarTechnologyOption` gets its model from `ModelUpgradeConfigs.Values.FirstOrDefault().Model`. It then scans that model's `LocalTechnologyOptions` for the first suboption whose usability probability is 1 at the start date. The loop that builds points uses `RealizedSite.MicrogridRealizations(0)`. The y-value routine does the same with `rl.MicrogridRealizations(0)`. Index-based response values take `upgradeConfigs.Values.First()` for constraints. All of these are positional "first" picks. They only happen to be right when the site has one microgrid, or when the studied one comes first in dictionary order.

The root problem is that nothing ties these lookups to the microgrid under study. The rule that fits the data is that the studied microgrid is the one whose model has technology options. So in `InitVarTechnologyOption` I choose the key of `ModelUpgradeConfigs` for which `LocalTechnologyOptions.Count > 0`. The keys are models, so the filter goes straight onto them. After that the code can get everything else from `_varTechOption`. In the point-building loop, the option's `Entity` is already read by reflection, and I can cast it to `IMicrogridEntity`. Its `Microgrid` then indexes `RealizedSite` directly. In the y-value routine, `_varTechOption` cast to `ModelTechnologyOption` gives its `Model`. Cast to `Microgrid`, that model indexes the `SiteRealization`. Used as-is, it is the key into `upgradeConfigs` for the constraint list. Another option would be to repeat the "has technology options" filter at every site. Keying off the chosen option instead means every lookup agrees with whichever microgrid actually supplied `_varTechOption`.

Edge cases. If no model has technology options, `FirstOrDefault` returns Nothing. The next dereference of `maxModel.LocalTechnologyOptions` then throws, just as the old code would have thrown on an empty dictionary. Probably that deserves a guard, but I am not adding one now. The cast of the entity to `IMicrogridEntity`, and of the model to `Microgrid`, assume every option's entity and model implement those types. That still needs checking against the entity types handled below, such as `DieselTank`. `maxModelUpgradeConfig` in the loop still comes from `Values.FirstOrDefault()`. I should check whether it is used for anything microgrid-specific. If more than one model has options, the first in key order still wins. That matches the documented "studied microgrid" assumption.

Elsewhere, `ucResponseValueSelector` builds its constraint rows from the first model upgrade configuration. It has to use the same "model holds technology options" filter. Otherwise the constraint indices it offers would not match the configuration the chart now reads through `casted.Index`. The summary comment on `InitVarTechnologyOption` should also say where the option comes from.

A test should use a site with two microgrids where the studied one, the one with technology options, is not first in the dictionary or realization list. It should check that the chart finds the varied option and that the plotted values come from that microgrid. This covers the realized specification and the constraint response values. The constraint labels in the selector should match the constraints the chart plots.